Several test classes each launch the start program as a separate process with their own copy of the setup, and those copies have drifted apart in timeout, input handling and where data is kept. The tests should start the program one consistent way, so that launch behaviour is the same everywhere and easier to maintain.

In FormTests, the exit test builds its own ProcessStartInfo for "dotnet Start.dll --data" on m_strDataPath and runs it in AppContext.BaseDirectory. It writes "wait 3", the command, "show" and "quit" through WriteLine but never closes standard input. It waits 30000 ms and checks for a non-zero exit code. OptionTests passes its arguments through ArgumentList and calls WaitForExit with no limit. StartProgramTests makes its own temp folder, deletes it itself, and waits 60000 ms. Each launcher behaves a little differently, so a hang or timeout in one does not tell you much about the others.

I'll put one launcher on GameTest. It takes an options string, a list of command lines and an out exit code. It appends "quit", closes standard input, asserts the exit within 60000 ms, and returns the output. Then FormTests keeps only its own assertions: non-zero exit, output starting with "mahjong", and no "forms". The launcher does not judge the exit code, because FormTests expects non-zero and StartProgramTests expects zero. OptionTests keeps its "no error" check in a thin wrapper. StartProgramTests derives from GameTest to use the shared data folder. I still need to check whether GameTest cleans that folder up for it.